When a CartaPorte transport figure has a domicile, the domicile loader currently receives the wrong identifier in its UUID argument, so the saved domicile is not tied to the correct document. It needs the CFDI document's UUID so the domicile links to the right comprobante.

In the figure transport loader, when tiposFiguraCFDI.getDomicilio() is present, I create a LoadFiguraTransporteTiposFiguraDomicilio and call LoadAsync with the domicile, idGuidComercioEmisor, TipoProcedencia and IdGuidComercioExterior. The comment above that call says the figure's identifier goes into the child loader's IdGuidComercioExterior slot, and that the outer identifier goes into the child's slot named UUID. The fourth argument lands in the child's UUID parameter. Passing IdGuidComercioExterior there probably means the domicile row ends up keyed to the foreign-trade GUID rather than the document, so it cannot be joined back to its CFDI.

The fix is to pass this loader's own UUID in that position and reword the comment so it says the document UUID goes there. I am leaving the other arguments and the parameter order alone. The same argument ordering is probably used in the other child loaders, such as the one for getPartesTransporte(), and that still needs a look. A test should load a figure with a domicile and assert that the persisted domicile carries the document UUID, not the comercio exterior GUID.